The parcel export to the Excel XML spreadsheet writes numeric values using the machine's regional settings. On computers where the decimal separator is a comma, the per-parcel area cells and the total-area cell can get values like "12,5" inside Number-typed cells. Excel then misreads or rejects them. The same export should produce a file that opens correctly whatever the regional settings are, with decimal areas and the total area always written with '.' as the separator.

The export builds the spreadsheet by concatenating strings. For each parcel, the area cell is written from oRow["Dien_Tich"].ToString(). The summary row writes the double tongdientich by plain string concatenation. Both paths format with the current culture, and both land in cells marked ss:Type='Number'. The XML Spreadsheet format expects a '.' decimal separator there. So a comma-decimal locale, which is likely for the users of this tool, produces a broken or misread value. This is not the whole cause: the area column is described as stored text, and text stored with a comma keeps it whatever the locale.

I'll format both values with CultureInfo.InvariantCulture. For the parcel cell I'll use Convert.ToString(value, InvariantCulture) rather than ToString() on the object. The column may come back as a decimal, a double or a string, and the Convert overload applies the provider when the value is a formattable number. One edge case is a column that actually holds text. The comment calls it the stored area text, and a string passes through unchanged, so a value stored with a comma would still be written with one. I'll check the column's type. For the total I'll call ToString(InvariantCulture) on the double directly. I'll also update the nearby comment, which currently says the separator depends on regional settings.

The total is built from parsed area values. That parsing probably has the same locale sensitivity and still needs a look. The integer cells, Ma_Thua and tongthua, have no decimal separator and need nothing. A test should run the export under a comma-decimal culture with a non-integer area. It should then assert that both the parcel area cell and the total cell contain '.' and no comma.